Deleted agent groups do not sync reliably between clients. A client's delete that the server rejects, because the row changed after that client's last sync, still records a delete marker, so other clients may remove a row that still exists. A key that is deleted again keeps its old delete time, so the new delete can fall outside the next sync window and be missed. Delete markers with no recorded client are never sent to anyone. Deletes should propagate only when they actually happen, carry a current time, and reach every client except the one that made them.

The DeleteCommand for tblConfig_AgentGroup runs the DELETE with a guard: either @sync_force_write is 1 or the row's ModifiedOn is at or before @sync_last_received_anchor. It captures @@rowcount into @sync_row_count, then writes the tombstone in tblConfig_DeleteTracking unconditionally. A new key gets an INSERT, and an existing tombstone only has DeletedByClientId updated. The comment above the command says this outright: the tombstone is written even when the guard removed no row.

That unconditional write is the first problem. When the guard blocks the delete because the server row is newer, the row survives and the sync layer probably treats it as a conflict through @sync_row_count. A tombstone is recorded anyway, though, and SelectIncrementalDeletesCommand will hand it to other clients, who then delete a row the server still has. I want the whole tracking block wrapped in a check that @sync_row_count is greater than zero. The row count is already captured before any tracking statement runs, so the check can use it directly and nothing else moves.

The second problem is that refreshing an existing tombstone leaves DeletedOn untouched. If a key was deleted, re-created with the same Pkey, and deleted again, the tombstone keeps its old timestamp. The incremental delete query only returns rows with DeletedOn greater than @sync_last_received_anchor and at most @sync_new_received_anchor, so the second delete never shows up. The UPDATE should also set DeletedOn. I'd use DEFAULT rather than GETDATE() or a parameter, because the INSERT omits DeletedOn and so already relies on the column default. That way both paths get their timestamp from the same source. I still need to confirm that DeletedOn really has a default constraint, because SET col = DEFAULT on a column without one writes NULL, and NULL would drop out of the window comparison.

The third problem is in SelectIncrementalDeletesCommand. The filter DeletedByClientId <> @sync_client_id is never true for a NULL DeletedByClientId, so tombstones with no recorded client are invisible to every client. Where those rows come from still needs a look; probably server-side deletes or some other path that doesn't set the client id. Adding OR DeletedByClientId IS NULL fixes this. I prefer that to wrapping the column in ISNULL against a sentinel GUID because it states the intent plainly. Operator precedence is fine, because the new OR sits inside its own parenthesised group, which is ANDed with the table-name and window conditions. A client's own deletes stay excluded, since their id is non-null and equal.

The comment above the delete command needs to describe the new behaviour: a tombstone is written or refreshed only when a row was removed, and an existing tombstone gets both DeletedByClientId and DeletedOn updated. The one-entry-per-key property still holds because the IF NOT EXISTS / ELSE structure is unchanged. Other tables probably have adapters built the same way with the same flaws. Those are worth checking, although this change covers only this adapter.

Tests should pin down four things. First, a delete blocked by the anchor guard, with force_write 0 and a newer ModifiedOn, leaves tblConfig_DeleteTracking untouched and reports a row count of 0. Second, a forced or in-window delete creates a tombstone. Third, deleting the same key twice moves DeletedOn forward, so that the tombstone appears in the later window. Fourth, a tombstone with NULL DeletedByClientId is returned to any initialized client, while a tombstone written by client A is still returned to client B and never to A. An uninitialized client should still get no deletes.